The Devil Shark combo launches its two sharks one after the other: the first must finish its run before the second starts. They should run at the same time, criss-crossing the field. The combo should still wait until both have finished before the Z change is reverted and the rest of the sequence continues.

In the loop over DevilSharkInfo.BulletNum, each iteration builds a DevilSharkBulletInfo, activates the bullet through BulletManager, fetches its DevilSharkBullet, and then yields on StartCoroutine(bullet.MoveAttack(...)). That yield blocks the loop, so the second shark is not even set up until the first one's MoveAttack completes. This is why the sharks run in sequence, as the comment says. To make them simultaneous, I start each MoveAttack without yielding and keep the returned Coroutine handles in a List<Coroutine>. After the loop I yield once on this.WaitForCoroutineGroup(coroutineList). That extension probably already exists in the project, but I still need to check its signature and that it waits for every handle. Waiting on the group, rather than on only the last coroutine, matters because the two runs may not take the same time.

The code after the loop, which returns the Z change, must still run only after both sharks are done. The comment needs updating to describe the concurrent behaviour. The two bullets now overlap in time, so I should check whether MoveAttack touches shared state such as _execInfo in a way that assumed sequential runs. A test should confirm that both bullets are active at the same moment and that the Z reset happens only after the slower one finishes.